The combat serialization controller does not compile against the current CogNetwork client library. The game-update request type does not resolve unless its namespace is written out in full. The content-ID helper is also called with the wrong number of arguments. Combat state sync needs to build again.

In the code that submits combat actions, the variable is declared as CogNetwork.GameService.SubmitUpdateRequest, but the object is created with the shorter GameService.SubmitUpdateRequest. That short form no longer resolves to the right namespace, probably because using directives and aliases across the project have been reworked. I will spell out the full CogNetwork.GameService path in the constructor as well. That matches the declaration and does not depend on which usings happen to be in scope. I could add a using, but that risks clashing with the CoreDataService-style aliases being added in other files.

When gathering units, the code calls CogDataUtil.AddRequiredContentIdsFromConditions with only the unit and cardsToFetch. The helper's signature probably now needs two more parameters, so I pass null and false explicitly. I still need to confirm against the helper's definition that these values keep the old behaviour, meaning no extra collection is filled and the flag is off. A test should check that the update request still carries the gameId and encoded actions, and that cardsToFetch is still filled from unit conditions.